In the Rift skills tree, a player with no skill points left gets misleading detail text. If a skill's parent is already unlocked, opening that skill says "Signal lost · requires : <the parent>", as though the parent were still locked. The real reason is that no point is left. The details should instead show the skill's Unlock action, "UNLOCK · 1 PT", disabled. The player can then see that the skill is within reach once a point is earned. A test that runs against the signed-in program should hold this in place.

Today `RiftSkillTree.IsAvailable` returns true only when the node is not unlocked, `rp.AvailableSkillPoints > 0`, and the parent is either null or unlocked. With zero points a skill fails this check even though its parent is unlocked. The screen then falls into the same branch it uses for a locked parent and shows the "requires" message. The mistake is that point availability is folded into what should be a purely structural question: is this skill reachable in the tree?

I'll drop the points condition from `IsAvailable` and update its summary to say the skill points are left for the screens to test. I could instead add a special zero-points case inside the skills screen and keep `IsAvailable` as it is. But then "available" would still mean two different things, and every caller would have to untangle them. Keeping the tree helper structural fits better. What still needs a look is every caller of `IsAvailable`, including the unlock action itself. Each must now check `AvailableSkillPoints` on its own, so a disabled CTA cannot be clicked through and nothing can unlock without a point.

The test signs in through `StartTests.SignIn`, loads the rift player, and sets `availableSkillPoints` to 0. It picks the first child of `FirstSkill` that is not unlocked; that skill's parent is probably the root, which is presumably unlocked. It shows the modal inline in a host added to the layer service container, clicks the identity tab and then the skill's title, and waits for `sk-cta` or `sk-d-state`. It asserts the text is "UNLOCK · 1 PT" and that `enabledSelf` is false, and it cleans up in a `finally` block. Because it drives the running program, `RiftTests` joins the "Program" collection so it does not run in parallel with other program tests.